The server's alarm class no longer lines up with the shared interface and language definitions. The alarm reason IDs, alarm states and language text sections it refers to have been renamed there, so this class no longer compiles. Other server objects, such as bons and bon lists, are being moved to the new vocabulary in the same pass. The alarm class should use the current names and keep its behaviour. Each alarm still gets its caption and description from the same text numbers, new alarms still start in their initial state, and imported alarms still count as signed.

Right now the alarm's caption and description are built from a switch on `Reason`. `ALARM_LAN_DISCONNECT` reads text 51 and `ALARM_COMMUNICATION_SIGNAL` reads text 50. The caption comes from the `MESSAGE` section and the description from `MESSAGE_TEXT`, formatted with the cash station name and the person's company. The communication case also passes a literal 3. The constructor starts every alarm as `ALARM_INCOMING`. `Write` refuses to persist an alarm in `ALARM_QUIT` or one whose reason is `ALARM_NONE`. The export column headers come from `DATABASE` texts 95, 96, 30, 97, 17 and 18. Import puts the alarm into `ALARM_QUIT`.

None of those identifiers exist any more in the interface enums or in the `LanMgr.Section` set. The shared definitions moved to clearer names: reasons `None`, `AbortClientConnection` and `InvalidLogin`; states `New` and `Sign`; sections `HeaderT`, `HeaderD` and `Label`. The neighbouring server classes are moving the same way. Bon code now checks `CloseState.None`/`NotPaid` and `FLAG_CLOSED`, and the bon list uses `Filter.ThisMonth`/`ThisYear` and `Section.Info`. So this is a build fix that must not change meaning, not new behaviour.

I'm mapping each old member to its counterpart by role, not by spelling. LAN disconnect becomes `AbortClientConnection` and keeps text 51. Communication signal becomes `InvalidLogin` and keeps text 50. Incoming becomes `New`, quit becomes `Sign`, and "no reason" becomes `None`. For the language lookups I keep the numeric IDs unchanged and only swap the section: captions go to `HeaderT`, descriptions to `HeaderD` and column headers to `Label`. The format arguments stay exactly as they are, including the unexplained 3 in the invalid-login description. Its meaning is unclear, and changing it is out of scope.

I could put compatibility aliases for the old names back into the enums so this file compiles untouched. I'd rather not. The other files are already switching over, and two names for the same value would keep both vocabularies alive and make future switch statements ambiguous. Rewriting the references here keeps the server consistent with the interface.

The main risk is the text lookup. I assume that text 50 and 51 in `HeaderT`/`HeaderD`, and 95, 96, 30, 97, 17, 18 in `Label`, hold the same strings the old sections held. That is probably true if the language files were re-sectioned along with the enums, but I still need to check it in the language resources. A wrong index would not break the build; it would just show the wrong caption or column name. I also need to check that the underlying integer values of `New`, `Sign` and `None` match what is already stored in the database, or existing alarm rows would be read back in the wrong state. Further server files beyond alarms and bons probably still reference old names and will need the same treatment before the solution builds.

A test should pin down the following. A freshly constructed alarm is in `New` state. `Write` throws the 110006 error for an alarm in `Sign` state and for one with reason `None`. An alarm built from an import row ends up in `Sign`. For each of the two reasons, the caption and description match the expected section and text number, with the station name and company substituted. The header list returns the six labels in the same order as before.